Resjson sources and ARB placeholder examples show their apostrophes and slashes in the parser's internal bracketted forms instead of as written. Values that follow a key containing those characters are also placed at the wrong column. Both should match the file, or users see garbled text and wrong locations.

Right now this parser converts the bracketted solidus and apostrophe back to plain characters only in the Comment case. A Source pair goes into storage with the bracketted forms still in it. I could copy the two Extensions calls into the Source branch, but it is cleaner to do it once before the switch for every pair type that is not ResjsonPairType.Normal. Normal strings have to keep the bracketted forms until they are handed to the host. If other non-Normal types exist, they will now be unescaped too. That is probably right, since only Normal values go to the host, but I should check each one.

The ARB parser has the same gap. It unescapes only top-level string metadata, so nested placeholder examples keep the bracketted forms. Moving the conversion into SetProperty covers both cases. There is a separate problem with StartColumn. A key's bracketted forms add to the end position but are not in the file, so that difference has to be subtracted from the start column.

A test should check three things: a resjson source "Don't/go" comes back unchanged, the value of "menu/open" is at 3:16 with length 4, and the ARB example "Bob's/x" comes back unchanged.